The road texture never scrolls. The texture shifter sets the material offset from a fixed value, so the road looks frozen under the moving bus. The offset should advance with the time played, so the road visibly moves. The level test should check this.

In `TextureShifter.Update` the value called `speed` is hard-coded to 100. Whatever the rest of the method does with it, the offset comes out the same every frame. The current level test pins exactly that: the "Material/road texture" offset's y is a constant 1/3. So the scrolling effect does nothing. The simplest fix is to feed `Time.time` in where the constant was, leaving the per-axis scale and `smooth` handling alone. Because `Time.time` follows the game clock, the offset should also stop while the game is paused. I also reword the summary comment from "a fixed speed" to "the time played".

The test should not assert an absolute value, since that depends on how long the scene has already run. Instead it reads the current offset, runs "frames 10", and expects the offset to advance by 0.2/3. The 0.2 is probably ten frames at the test's fixed step, and the 1/3 is probably the road's shift or scale factor; I need to confirm both. The offset wraps, so the expected value goes through `SBSMath.Frac`, compared to three decimal places.